When a material delivery is aborted rather than cancelled or finished, the building keeps treating that material as already requested. The needed count never goes back up, so the material is never requested again and the building can stall. Aborting should return the material to the needed count, the same way cancelling does.

The needed count in _neededMaterials drops when a delivery request is made, not when the item arrives. Today only the branch that cancels a queued delivery adds it back. In this file, the first branch, probably the abort path, unbooks the item stacks and resets the slot in _materialDeliveryTasks to NoTaskSetup without incrementing. The comment in the cancel branch says this on purpose: aborting leaves the count as it is. That is the bug. An aborted delivery never brings anything, so that unit is lost for good and the building stops asking for it.

I'll increment _neededMaterials[item] in the abort branch to match the cancel branch, and fix the comment. The other building type uses _deliveryTasks with the same pattern, so it needs the same increment and a matching comment. Finishing must still leave the count alone. A test should cover request, then abort, and check the count is back to its value from before the request. A second test should cover finish, which keeps it decremented. I should also check that no path both aborts and cancels the same task, since that would add the material back twice.